Setting a line's progress while its points are still being loaded in the background can crash or misbehave. The progress code reads the render points while the init task is still adding to them. Moving the progress during a long load should work reliably.

Today the progress update walks `_renderPoints` to find the first point whose `DistanceFromStart` reaches `progressValue`. It then interpolates between that point and the one before it. All of this happens with no lock held. `segmentsMutex` is only taken later, when the split position is applied. The init task adds render points under that mutex. So the scan and the reads of `p1` and `p2` can run against a list that is growing, and can see inconsistent state. I'll take `segmentsMutex` before the `useTwoColor` scan, so every read of the render points happens under the mutex. The inner acquisition then has to go. The release has to end up in a `finally` so the mutex is freed on early exits. I prefer this to copying the list, because the writer already uses this mutex.

The test loads a long line of 20000 points and has four threads set `ProgressValue` until `Points.Count` reaches the full length. It alternates the value beyond the last point, so each set scans the whole list. It repeats this over ten loads so the race actually shows up. The test passes if nothing throws.